The finance payable form in WelnoLix no longer builds against the reorganised shared libraries. The withholding slip and its dataset now live in their own namespace under RalbeRio.Project. The pending-edit helper that used to be reached as Developer.EndEditBinding is now published elsewhere. Several UI types this form uses have also moved into feature namespaces. Please bring the form in line with the new layout, as was done for its sibling payable and receivable files. Saving and withholding linking must behave exactly as before, and so must detecting unsaved changes, including a cell edit that is still open.

The form calls Developer.EndEditBinding in two places. One is a guarded call on financePayableBindingSource, wrapped in a try with an empty catch so that a null Current does not raise a message box when no currency has been picked. The other is a block of eight calls that push pending grid and editor edits into the dataset before ChangeLog.MakeRecordChangeLog compares it. In the save path it builds RalbeRio.Project.Withholding objects inside the open connection and transaction. There are three cases: it writes the invoice's avatar id onto a schedule row, onto the withholding header for the once type, or clears a stale link from the original withholding's header and its WithholdingScheduleRow entries.

These references are the cause of the build failure. After the library split, RalbeRio.Project.Withholding is a namespace, and the class and its dataset sit inside it. The old spelling now resolves to the namespace and cannot be constructed. The binding helper has moved as well, to Jalsanex.Custom.BindingSourceHelper. The file also needs the namespaces where its moved payable and partner UI types now live. From the sibling files these are probably WelnoLix.Payable and RalbeRio.Partner.UI. I still need to check which identifiers in this file actually depend on them.

I will fully qualify the withholding types as RalbeRio.Project.Withholding.Withholding and RalbeRio.Project.Withholding.WithholdingDataSet.WithholdingScheduleRow. The file already writes these names out in full, and the receivable save code is being changed the same way. Other partial files of the payable form use using-aliases named Withholding and WithholdingDataSet. Adding such an alias here would also work. But a second partial file with its own aliases is easy to miss, and the fully qualified name cannot be confused with the namespace. For the binding helper I will spell out Jalsanex.Custom.BindingSourceHelper rather than rely on a using. It is then unambiguous which EndEditBinding runs, and the lines match the other payable files.

Nothing about the logic should change. The empty catch around the first EndEditBinding call stays as it is. The eight calls keep their order and their binding sources, ending with financePayableWithholdingItemBindingSource before the change log is built. In the save path the three withholding branches keep their conditions: the check on WithholdingType.Once, the check that the original type is not WithholdingType.Null with mOriginalWithholdingId greater than 0, and the avatar-id match before SetFinanceAvatarIdNull. Each withholding is still saved inside the same conn1 and tran. One edge case I must keep is the one the comments describe: if the schedule row is no longer on the withholding, FindById gives nothing and nothing is saved, with no error.

The same move touches other files. The receivable form's save code needs identical qualification of the withholding types. Other partial files of the payable form need aliases for the withholding browser handlers and full qualification of ChangeLog under RalbeRio.Data.UI. Some of those files drop usings that no longer resolve, such as the FinancePayableReport namespaces. I should check whether this file still uses ChangeLog without qualification, and whether that resolves after the reorganisation.

The first test is a clean compile. After that, a payable invoice linked to a scheduled withholding should get the avatar id on the right schedule row when saved. A once-type withholding should get it on the header. Switching away from an existing withholding should clear the link only where it points to this invoice's avatar. Leaving the form with an uncommitted grid cell edit should still count as a change. Opening the form with no currency chosen should raise no error box.